The Game 5 tests decide how many measures a conversion step needs from where the chosen amount sits in the recipe's list, not from the amount itself. So a recipe whose amount text does not fit its measure (for example, an amount that is not a whole number of that measure, or is the wrong multiple of it) passes unnoticed, and the player would be asked to do something impossible. The tests should work out the count from the written amount and measure. They should also check every conversion recipe, in every language, so that each amount it may ask for is exactly the number of measures the game expects.

Right now `Measures` takes the digit after "CONVERSION" in the step's first field and adds one when the amount list in the second field does not start with "0". That mirrors the rule the game probably uses to check the answer: the z-th amount means z measures, shifted by one when the list starts past zero. Because the test repeats that rule, it can never catch bad data. If a recipe lists "1/2" against a measure of "1/3", the test still expects a whole count and passes, while a player reading the text is stuck.

I want the expected count to come from the words the player sees. I will parse the chosen amount and the measure into numbers, divide them, and round to get `Measures`. The amounts can be whole numbers, fractions like "1/4", or mixed numbers like "1 1/2", so a small `Value` helper will split on spaces and add up the parts, treating any part that contains a slash as a numerator over a denominator. This keeps `Do` driving each step from the real recipe text and not from an index.

Rounding alone would hide an amount that is slightly off, so it cannot be the only check. In the language test, which already walks every recipe's `questionType`, I will add a pass over the CONVERSION entries. For each one, it asserts that the amount at index z divided by the measure equals z plus the same one-off offset, to 6 decimal places. The loop starts at z = 1, so a leading "0" entry, which would give zero measures, is never tested as an answer. That check is the real guard on the data, and `Measures` then agrees with it by construction. I am renaming the test so that it says it covers both the amounts and the translations. Since it runs before the language loop, it covers the English data, and the existing comparison of codes carries the same amounts over to French and Dutch.

Separately, `Sending` has an `at` parameter that no caller seems to use. I will drop it and always read `values[0]`, but I still need to search the rest of the file for any call that passes a third argument.